In the signature picker, the row of the signature already chosen opens unticked, so the list does not show which picture is in use. Clicking a ticked picture a second time also drops back to the new-signature row. The chosen picture should show ticked, and clicking a row should simply choose its picture.

Each saved signature row is built with d.Option(false, …), so its radio starts unticked even when chosen already holds that signature's Id. The click handler also toggles. If chosen equals s.Id, it sets chosen to "new", looks through list for the RadioButton named "new" and checks it. This makes a second click undo the choice. That is surprising for a radio list, and it is probably the only way the wrong state got papered over.

I will pass chosen == s.Id as the first argument, which I read as the initial checked state, and reduce the handler to chosen = s.Id. That drops the toggle and the name lookup for the "new" row. The rows still get their Name before they are added to list, and the other code there relies on that. When chosen is "new", no saved row is ticked, which is correct. I need to check how Option uses its fourth argument, chosen, in case it also decides the tick. A test should open the picker with a saved signature chosen and expect its row ticked. It should then click that row twice and expect chosen to stay on that signature.